Adding a user stores the typed user name in the Password column, even though the add form offers no password and new users log on with their access code. Choosing the waiter or POS assistant group also ticks "manage users", which those roles should not get. Both should be fixed and covered by tests.

The user form's insert passes txtUserName.Text as @Password. The add form has no password field, and the access code chosen there is what the new user logs on with. So the stored password is just the user name. The fix is to store DBNull.Value rather than invent a value. That means other code that reads Password probably needs a look to make sure it handles null. Separately, one group-preset branch sets chkManageUsers.Checked to true. Judging by the test, that branch is the one for waiter or POS assistant. Cashiers already get it unchecked, so this branch should set false as well.

While editing, I also close cnn in the add and edit exception handlers before the early return. In the test for adding a cashier, I assert that row["Password"] equals DBNull.Value. In the photo test, I fill the form as WAITER and then as POS ASSISTANT before the cashier save, and check that chkManageUsers is unchecked after each.